The runtime still reads plant, station and parameter-set data from the old database tables, dbo_Plant, dbo_Station and _Pset_HMI_Data. It also takes factory and plant names from the old column positions. The database now uses a new layout. Under it these queries point at tables that no longer hold the data, and the plant values come from the wrong fields. The runtime should read plant, station and Pset data from the current tables. Factory and plant names should show correctly again, so that the HMI and its header reflect the configured site.

In Multi_Runtime, three loaders each build a SQLiteCommand with a fixed SELECT * against a table name: dbo_Plant, dbo_Station and _Pset_HMI_Data. The names look carried over from an older schema. Elsewhere the data layout is being moved to a new structure. Related code is being pointed at docs/DATA_LAYOUT.md, Device_Type, Pset_Type and Pset01_Detail_Data. Under that layout the tables are Plant, Station and Pset, so these loaders probably get a missing-table error or no rows at all.

The plant loader only fills PLANT_TABLE when exactly one row comes back. It reads ItemArray(1) and ItemArray(2) by position, which suggests the old table had a leading ID column. In the new Plant table, Factory_Name and Plant_Name appear to be the first two columns, so the indices move to 0 and 1. I could switch to named column access, as Order_Overview now does for Pset_Type. I will keep the positional reads to match the surrounding style and just update the comment, which names the columns and warns that the column order must stay fixed. The zero-or-many-rows behaviour stays the same.

For Station and Pset, I only change the table names here. The Pset loader's consumers, Read_Pset_Data_From_DT and Read_Pset_Type, are being changed separately to read by column name, Read_Pset_Data_From_DT through Main_Pset_Settings.Pset_Columns and Read_Pset_Type through "Pset_Type", so column order there matters less. I still need to look at how the Station rows are indexed further down. If they are read by position, they may need the same kind of shift. A test should load a template database with one Plant row and check that PLANT_TABLE(0) and (1) hold the factory and plant names. It should also check that the Station and Pset queries return rows instead of throwing.